In the AtesakiDb code, several methods use local variable names that say nothing about what they hold. The list of field values built for an insert is called `column` although it holds several columns. `UpdateMaxIdRow` keeps the queried maximum id in `buf`. The row-delete routine stores affected-row counts in `buf` as well. Readers have to trace each use to learn what these variables mean, and that makes review and maintenance slower. Please rename these locals so their purpose is clear from the name. Behaviour must not change: same queries, same fallbacks, same console output.

Three methods have poorly named locals. The insert helper turns each element of `sashikomiStr` into a string and adds it to a `List<string>` called `column`. It then pads with empty strings until there are five entries, and passes the list to `InsertRow` with `updateStatus` false. `UpdateMaxIdRow` runs `select max(id_row) from t_row` and parses the scalar into `buf`, falling back to 0 on parse failure or exception, then assigns `MaxIdRow`. The delete routine reuses an int `buf` for the `ExecuteNonQuery` result of the `t_data` delete and again for the `t_row` delete, and prints each count to the console. None of these names describes its content. `column` is actually misleading, since the list is a whole set of field values.

I rename `column` to `columns`, `buf` in `UpdateMaxIdRow` to `maxIdRow`, and `buf` in the delete routine to `deleted`. I considered dropping the local in `UpdateMaxIdRow` and assigning the `MaxIdRow` property directly. I'm not doing that. `int.TryParse` needs an `out` target, and a property cannot be passed as `out`, so a local is still needed. Keeping it also means `MaxIdRow` is set once, after the try/catch, as it is now. `maxIdRow` differs from the property only by case, which C# allows and which reads clearly. In the delete routine one variable serves both statements, and I keep that single reused variable. `deleted` fits both uses.

The comment in `UpdateMaxIdRow` mentions `buf` by name, so I update it to `maxIdRow` or it will point at a name that no longer exists. The other nearby comments, the padding explanation and the `updateStatus` note, do not name the locals and stay as they are. All three variables are method-local, so no callers are affected. I should still grep each method body to make sure I have not missed a use of the old names.

Since this is a pure rename, tests should confirm that behaviour is unchanged. An insert with fewer than five values still pads to five. An empty `t_row` still gives `MaxIdRow` of 0. A delete still removes the `t_data` rows before the `t_row` row and logs both counts.